The bearing-wall print dialog does nothing useful. Nothing sets up its controls, and the Print and Close buttons have no behaviour. A user should be able to tick the sets of sheets they want and press Print to get exactly those sets, but only when Flag.Prn_1 is 3. The wall plans should print one sheet per storey, up to the number of storeys in Flag.Kaisuu. Close should dismiss the dialog. Without this, none of the reports the form already knows how to draw can be printed.

The form already has a set of printDocumentN_PrintPage handlers. Each one draws only when the shared counter P_1 holds its own number and the matching checkbox is ticked. The wall-plan handler also advances P_1 on every call. From document 5 on, the handlers page through a report using P_2 as a small state machine. What the form lacks is a constructor that calls InitializeComponent and handlers for the two buttons. So nothing ever starts a print job, and nothing decides which handler's condition will be true.

My plan is to keep one PrintDocument per set and call Print on each in turn, setting P_1 to that document's number first. For documents 5 to 11 I also reset P_2 to 0. That way each job starts from a known state, whatever an earlier job left in the counters. I could instead fold everything into one document with a single state machine, but the handlers are already split per document and keyed on P_1. Setting the counters before each Print fits them with no changes to their logic.

The wall plans go through printDocument1 to printDocument4, each gated on Flag.Kaisuu being at least 1 to 4. If Kaisuu is 0, no wall plan prints, and if Prn_1 is not 3, nothing prints at all.

The class also has to become partial so that the designer part can declare and wire the controls. checkBox4 stays declared in the existing partial. The drawing fields the handlers need are declared in the form class itself.

In the P_2 pagination, the old comment said HasMorePages gets set back to true on the P_2 == 2 page. That comment needs rewording: count is summed only while P_2 is 0, so it stays 0 on that page and the count <= 60 block ends the job. A test should pin down that a long document 5 stops after its two pages and doesn't loop. It should also check that with Kaisuu of 2 and only checkBox1 ticked, exactly two wall plans print.